When a user's name, domain, password or email address contains non-ASCII characters, the byte array built for TCUSER_DOMAIN comes out longer than the structure expects. Every field after the affected one then lands at the wrong offset. The text slots are fixed at 256, 256, 128 and 128 bytes, and each must take exactly that many bytes however the text is encoded. Otherwise the receiving side reads garbage for the remaining fields of any user with accented or other non-ASCII characters.

Today ToByteArray pads each string to 256, 256, 128 or 128 characters with '\0' and only then UTF-8 encodes it. For pure ASCII this gives exactly that many bytes. But any character that takes two or more bytes in UTF-8 makes the slot longer than its size, because the padding counts characters and not bytes. That extra length shifts the login time, the SID structure and every boolean that follows. The existing comment assumes that names of up to 127 characters still fit after validation, but that only holds if the encoded bytes stay within the slot, and the padding step does nothing to guarantee it. The doc comment also speaks of characters where the layout really means bytes.

The fix is to encode first and then size the result to the slot in bytes. I'll add a small helper that gets the UTF-8 bytes and uses Array.Resize to the slot size. That zero-fills the tail when the text is shorter, which matches the old null padding. When the text is longer it truncates, so the slot size always holds and the total array length is fixed. Truncation can cut a multi-byte sequence in half and can leave no terminating null. Whatever validation exists upstream probably still needs a look to confirm it limits byte length rather than character count. A null string throws an ArgumentNullException inside GetBytes, where calling PadRight on it threw a NullReferenceException before, so a null still fails but with a different exception. I'll also update both comments to talk about bytes.

A test should build a user whose name and email contain multi-byte characters and check two things. First, the total array length equals the length for an all-ASCII user. Second, the bytes at the login-time offset decode to the expected file time.